The partner tax type dialog does not work reliably with the partner tax type table. When an existing entry is opened, its from-date, to-date and type are read by column names that do not come from the same definition as the dialog's SQL text, and any error during loading is swallowed, so the fields can come up empty. Saving a new or edited entry binds its parameters under those same names. The dialog should read and write exactly the partner tax type columns, so that opening, creating and editing an entry round-trips the dates, type and partner correctly.

The dialog has three places that touch the database. When it loads a record, it builds the query from S.partnertaxtype.FLoadData plus the record ID, then takes the date-from, date-to and type values out of the first row. The column indexers for those values are Repository.FDateFrom, Repository.FDateTo and Repository.FType. The insert and update branches work the same way. Their command text comes from the S.partnertaxtype definitions (FUpdate is visible in the update branch), but the parameters get their names from Repository.FPartnerID, FDateFrom, FDateTo and FType. So the statement text and the names that fill it come from two separate places.

I think that split is the cause. The SQL is written for the partner tax type table, so its columns and placeholders are whatever S.partnertaxtype says. Repository holds names defined elsewhere, and I can't rely on them matching. If a row indexer names a column the result set doesn't contain, it throws. The catch after the load block then hides the error, and the pickers and combo stay blank. On save, a parameter with the wrong name either fails to bind or leaves a placeholder without a value.

The fix I want is to take every column and parameter name from S.partnertaxtype, the same definition that supplies FLoadData and FUpdate. I could also keep Repository and adjust its constants to fit this table. I'm rejecting that because those constants may be shared with other tables, and changing them could quietly break other forms. It would also keep the two-source split that caused the problem. Using one definition for both the statements and their field names keeps them consistent.

Before I do this, I need to confirm that S.partnertaxtype actually exposes FDateFrom, FDateTo, FType and FPartnerID, and that their values match the columns in FLoadData and the placeholders in the insert and update statements. If any of them is missing, it has to be added there. I should also check whether anything else in this form still uses the Repository names.

The edge cases don't change with this fix, and I want to keep them that way. A missing column value still falls back to -1 through FinFunc.GetObjValInt, and the pickers treat -1 as empty. PartnerID is -1 for a general entry, and it still goes unchanged to GetDBParamInt32BiggerThan0. A combo with nothing selected still passes -1 to GetDBParamInt32BiggerThanMinusOne. Only the names change, not the values or the helpers. The update branch still doesn't send PartnerID, which is consistent with how it worked before.

A test should cover three things. First, opening an existing partner tax type record fills both date pickers and the type combo with the stored values, and doesn't hit the silent catch. Second, saving a new entry, both for a specific partner and for a general one with PartnerID -1, stores the dates and type as entered. Third, editing an entry and saving it updates those three fields on the same row. A check that each parameter name has a matching placeholder in the insert and update text would also catch this kind of mismatch early.